Two things misbehave in the main window. When the search panel does not sit at the very top of its tool strip area, dragging its edge does not track the pointer: the bottom edge lands short of where the mouse is released. Dragging a tree node over empty space below the nodes, with nothing selected, also misbehaves instead of simply refusing the drop. Resizing should follow the mouse wherever the panel sits, and hovering a drag over blank tree space should show "no drop" without failing.

In PanelToolStrip's resize handling, the mouse position is relative to the strip, but the Top, Bottom and Right cases mix it with the strip's own Bounds.Y or Bounds.X. For Bottom the new height is mea.Y - Bounds.Y. That is only right when the strip is at offset zero in its panel. Once the panel is joined lower down, the height comes out short by its Top. I am dropping the offset from all three cases: Bottom becomes mea.Y, Top becomes Bounds.Height - mea.Y, and Right becomes Bounds.Width - mea.X. Left already ignores position, so it stays as it is. The comment will say that the strip's position takes no part.

The drag-over problem is probably in treeView1_DragOver. With nothing selected and the pointer below the last node, the node under the cursor is null. The selected node is null too. The handler likely dereferences one of them, perhaps on a second, delayed pass such as hover-expand or scrolling, so that path still needs a look. The wanted result is that the effect ends as DragDropEffects.None.

For tests, I join the search panel to the top panel at an offset and check that panel.Top > 0, since the bug only shows there. Then I drive OnMouseDown near the bottom edge, plus move and up 41 pixels lower, and pin the height to exactly height + 40. For the tree, I collapse all, clear the selection and put the cursor below the first node. I invoke the handler twice with a pause between, then assert DragDropEffects.None.